The export settings that the applications have stored use option names the ExportType enum does not know. These include planned and bill quantity, current quantity, text data, header texts, table info and "export everything". Because of this, the stored export choices cannot be read back into the column/text flags that the Excel export uses. The enum should accept those names so that saved settings map onto the right columns and options. Options that have no column should get a place of their own.

Right now ExportType is a flags enum. Its column and block bits reach KopfdatenAngebot at 1 << 19. It has two combinations: AllValid, which leaves out Zeitansatz, Nachlass and the bits from Nachspann upward, and MyDefault. No single value covers every column plus the header and text blocks. The names that the applications write into their settings have no match here, such as IncludePlanedQty, ErstMenge, LANGTEXT, X83_LB_Texte, TEXTDATA and EXPORT_ALL. Reading them back with an enum parse probably fails.

Where a stored name means an existing column, I make it an alias and do not give it a new bit. Planned quantity and ErstMenge are Menge. Bill quantity and ZweitMenge are Abrechnungsmenge. GesamtBetrag is Gesamtpreis. LANGTEXT and X83_LB_Texte are Langtext. NOOPTIONS is None. This keeps one meaning per column, and ExcelExportLine.ToString can go on testing only the column flags. The options that have no column get fresh bits from 1 << 20 up to 1 << 29. These are current quantity, text data, the text-cell, X80 content, header-text, left alignment, subtotal, table info, X84 and side-offer flags. That still leaves room under the int sign bit. I add "everything" as AllValid plus Zeitansatz, Nachlass, Nachspann, Bieterangabe, Bieterkommentar and both Kopfdaten blocks, with EXPORT_ALL as its alias. "everything" deliberately leaves out the new option bits.

Aliases have a side effect. When the enum is turned to text, a value can come out as any of the names that share it. Code that writes settings from ToString should therefore still be checked. A test should parse every stored name and check the resulting bits: each alias must equal its column, and the new bits must not overlap. The test should also check that "everything" includes every bit through KopfdatenAngebot and none of the new option bits.